When the lobby's map load fails or never finishes, the lobby gets stuck: players stay in the main menu with no countdown and no way into the match. The lobby should notice the failed load and start the match countdown again, so another attempt follows without anyone restarting.

As far as I can tell, the lobby starts its countdown, asks the NetworkManager's SceneManager to load the map, and then waits for that scene event to complete. If the scene is refused, the event never ends, and the lobby probably keeps waiting forever with the countdown gone. The fix belongs in the lobby or match-start code, which I still need to check. It has to treat a load that does not finish in reasonable time as failed, drop that attempt, and reset LobbyState's Countdown so the normal "MATCH STARTET IN" display comes back. I would rather reuse the existing countdown than add a separate retry path. A late completion of the abandoned load must not start the match twice.

The test hosts locally and triggers an additive load of a scene that does not exist, which gives a scene event that never ends. After waiting 9 seconds it checks three things. The active scene is still SceneNames.MainMenu. LobbyState.Instance.Countdown is between 5 and 8. The screen shows "MATCH STARTET IN".